When the nation (region code 00) is selected, the base-table sums behind zb1's level rows are not reported under the nation's own code. Rows keep the region codes they were stored with instead of forming one national row under 00. The nation's figures should come back as a single summed row carrying code 00, the same way any other region's figures carry that region's code.

For dqdm "00", SelectData_nodj builds a query that selects dqdm, lsgxdm, reserved and the requested columns straight from the table, optionally filtered by lsgxdm like the given prefix. Each row therefore keeps its stored region code, such as 320100 or 330100. Whatever sums these rows probably groups them by dqdm, so the nation ends up with one row per stored region rather than a single national total under 00. The simplest fix is to select the literal '00' as dqdm in both the filtered and unfiltered nation queries. Every row then already belongs to the nation and folds into one sum. I'd rather do that than rewrite the dqdm values after the query runs. The same query pattern exists in the 2017, 2020 and another year's Zbinfor data access, so all three need the same change.

The test should use MySQL with two regions under lsgxdm 12 (values 2 and 5) and one row under 22 (value 7). Called with lsgxdm "12", it must return exactly one row, with dqdm "00" and j_sl_jgs 7. That pins both the code and the summing, and it shows the 22 row is excluded.